When a schedule is saved for many devices or players, the stored device and player ID lists get cut short or the save fails. This happens once the comma-separated IDs run past about 50 characters. Adding and updating a schedule should keep the full DeviceIds and PlayerIds values, however many targets are selected. Truncated lists quietly drop devices from playback schedules.

The add and update methods build their parameters through DbHelper.MakeInParameter with a hard-coded size of 50 for every string field, @deviceids and @playerIds included. For a string parameter, the size probably caps how many characters are sent. So a DeviceIds or PlayerIds list longer than 50 characters is either truncated or rejected by the provider. With a few dozen devices, those ID lists easily go past that. The update method then expects exactly one affected row, so a rejected call reports failure. A truncated one silently stores a shorter list.

I will size these two parameters to fit their value, keeping 50 as the floor: Math.Max(50, length). The null case becomes an empty string for the length only, and the value passed stays model.DeviceIds or model.PlayerIds as before. I won't just raise the constant, because any fixed number fails again later. I won't drop the size either, since MakeInParameter's handling of a zero size still needs a look. @weeks stays at 50 because it is short by nature. The column widths in the database still need checking, because a wider parameter won't help a narrow column. A test should save and reload a schedule whose device and player lists exceed 50 characters and confirm they come back intact. It should also cover null lists.